The test helper that returns the dashboard's cart fails when a modal page has been opened on top of the dashboard, such as the checkout or a popup. Tests need to read and drive the cart while such a page is showing, so the helper has to keep working there.

Today `SaleSteps.Cart` does `app.CurrentPage.Find<CartView>()` and casts its `BindingContext` to `CartViewModel`. That only works while the dashboard itself is the current page. Once something modal is pushed over it, `CurrentPage` is the modal. That happens with the Charge button leading to `CheckOutModel` in the checkout tests, and with popups in the sale tests. The modal has no `CartView`, so the lookup fails. Grabbing the cart before charging is one workaround, but it forces every test to do that and breaks tests that need the cart after a popup closes or during one.

Instead I will reach the dashboard page through the Shell. I go from `Shell.Current.CurrentItem.CurrentItem.CurrentItem` to the shell content, cast it to `IShellContentController`, and take its `Page`. That is the page hosted in the current shell section, whatever modal stack sits above it. This assumes the dashboard is the active shell content whenever the helper is called, which is true after `ToDashboard`. A test should open the checkout and still read the cart's lines and totals through this helper.